The main menu has no way to open a supermarket counter billing screen. Counter staff need a fast, batch-scanning sales bill opened from the menu. It should save as ordinary sales vouchers, under the sales prefix, numbered in its own SUPERMART series and posted against the sales account.

MAINFORM opens each screen from a menu Click handler that creates the form, sets its properties and calls Open or Show. The new supermart billing form works from its TABLE, ORIGINALTABLE and Salestype settings. Its search builds the header table name from TABLE, and its grid template and print and SMS calls are keyed by Salestype.Text. So the menu handler has to set those before the form loads. I set TABLE and ORIGINALTABLE to "SALES" so the bills share the sales tables and search. Salestype.Text becomes "SUPERMART" so numbering, the saved grid layout and printing follow that voucher type. This reuses the existing sales storage and does not need a new table prefix.

Salestype.Tag holds the account ID, looked up as Min(ID) from Master_Account where Name is "SALES". That lookup indexes row zero, column zero. If no such account exists it probably returns DBNull rather than failing, and that needs a look. A SupermartMenu item has to exist in the designer. A test should open the menu and check that a saved bill lands in the sales tables under the SUPERMART series.